The lift animation coroutines for visions, and similar lerp loops across the project, carry no-op arithmetic on the interpolation fraction. This makes the timing math harder to read and suggests a scaling factor that does nothing. The expressions should be cleaned up, with the motion kept exactly as it is.

In the vision's appear and disappear lift coroutines, each step sets elements.localPosition with Vector3.Lerp between bottomPos and Vector3.zero. The fraction passed is (i/l)*1, and the trailing multiply by one changes nothing. The comment says the last appear step is 50/50, which implies l is probably a float, so i/l already gives the fractional value. Multiplying by one would not fix integer division if it happened, so dropping it alters no value.

I'm not changing the loop bounds. Appear runs to i <= l and ends at rest. Disappear runs to i < l, so the last step it sets stays just short of bottomPos. The same cleanup applies to the other lerp loops that carry a "* 1" or "* 1f" factor, and to the redundant float casts on transition.Evaluate. A check should confirm that every interpolated position, and the step count, match the current behaviour.